The default `side` argument for feedback cancellation is inconsistent. The interface's `ExecuteAsync` defaults to `Side.Undefined`, the base implementation to `Side.Default`, and a derived override of `ExecuteInternalAsync` to `Side.NotSpecified`. Callers that omit `side` should get the same "unknown side" value no matter which declaration they call through.

In C#, optional parameter defaults are bound at compile time from the static type of the call. So a caller holding an `IFeedbackCanceller` currently gets `Side.Undefined`, one holding the concrete class gets `Side.Default`, and a call through the derived `ExecuteInternalAsync` override gets `Side.NotSpecified`. The same omitted argument can reach filter setup as three different enum values. I settle on `Side.Unknown` as the one default and apply it to the interface declaration, the base `ExecuteAsync` and `ExecuteInternalAsync`, and the derived override. I choose that over keeping one of the three existing names because it plainly reads as "not known", which is what an omitted side means.

I still need to check that `Side.Unknown` exists on the enum. I also need to check whether the old member names (`Undefined`, `Default`, `NotSpecified`) are used anywhere else, since they may be aliases or may be removed. A test should call `ExecuteAsync` without `side` through both the interface and the concrete type and assert that the same `Side.Unknown` value reaches the internal execution path.